The selection-list code switches on bus types named DaultonPORT, FmcwHart and Hart, but ZalvarenSubDeviceId.BusTypes defines none of these, so it does not build. HART sub-devices should get the HART selection entries again, using the bus types the enum actually defines.

The code reads BusType and MeasType from the sub-device and switches on busType. One case group adds the entries "1", "2" and "6", with dictionary texts "9", "11" and "2003". That group is labelled with members that BusTypes does not contain. The enum defines hart4L = 0, hart2L1 = 2 and hart2L2 = 3, plus vbus, pb, ff and the others. So the labels are stale names, and the compiler rejects them. The intent is plainly "any HART variant", so I map the group onto those three members.

I could instead add the old names to the enum as aliases. I avoid that because the enum's comment says its numeric values are the codes parsed from stored ids. Duplicate names for the same codes would only blur that mapping. Note that code 1 has no member, so nothing is lost there.

Several other files use stale MeasuringTypes, BusTypes or ImportMode names in the same way, and they need the same correction. The newly listed bus types, such as pnApl, mtp, pb2 and ff2, still need a look to decide which branch they should fall into. A test should build a sub-device for each of hart4L, hart2L1 and hart2L2 and assert that the list holds exactly the "1", "2" and "6" items.